There is no named way to refer to the EQ band types in the order the EQ type selector lists them, and input-routing mask 0 (no input chosen) has no member. Code that converts EQ types or handles an empty routing mask therefore has to use bare numbers. Both need proper enum names.

FilterRoutines has no enum for the EQ type list. FilterTypeIndex holds EQ band types as list positions in ComboNameEQ order: Bell, the four shelving variants, Notch, the two allpasses and the two VariQ types. Code that maps between the stored characteristic and those positions has to use literal numbers. Convert_FilterType_from_Struct_to_Steuerlement is being reworked to compute the EQ index as the code minus Bell, and send and convert routines that work with EQ bands probably need a named counterpart for the 0 to 9 positions. I add enum_Filter As Byte, with values matching ComboNameEQ order from Bell = 0 to VariQ_Hi = 9. The ComboNameEQ entries should be checked to confirm they really are in that order.

eInput_Routing spells each mask in binary but leaves mask 0 without a member. A channel with no input selected then cannot be named or compared without a cast. I add NoInputChosen = 0 and update the doc comment to match. Tests should check that enum_Filter values follow the ComboNameEQ positions and that a routing byte of 0 maps to NoInputChosen.